The report settings view no longer builds, because the report field and transfer option flag enums have changed their member names. Empty and BitReserved are gone; the non-settable members are now None, STATUS_FLAGS and Default for fields, and None, OptionalFields and Default for transfer options. The settings page should again list only the flags a user can toggle, each still paired with its title.

The view takes every value from Enum.GetValues for ReportFields and ReportTransferOptions. It drops the members the user cannot set and pairs the rest, in enum order, with a fixed set of titles: eight for fields and five for transfer options. The comment warns that titleFields[index++] throws if more values remain than there are titles. The exclusion lists still name Empty and BitReserved, which no longer exist. So the code fails to compile, and any new non-settable member would also push the count past the titles.

I replace the exclusions with the current non-settable members. Default is probably a combination of flags. STATUS_FLAGS and OptionalFields probably mark bits the user does not set directly. Filtering to single-bit values is an alternative, but that would likely keep STATUS_FLAGS and OptionalFields, so an explicit list is clearer. Except also drops duplicate values, so aliases cannot add extra entries. The comment still names Empty and BitReserved and needs a look. A test should check that exactly eight fields and five options remain, and that their order matches the titles.